HTMLEditor raises a change notification for its inner text on every keystroke, so a data binding on that text writes back to its source continuously. That per-keystroke notification should go away, leaving the editor a plain text host with only its existing save signal.

Right now the constructor hooks the inner TextBox's TextChanged and forwards every change as the public InnerTextChanged event. Its summary says this exists so a binding writes the text back to its source, which is the XxxChanged naming that Windows Forms binding probably picks up. The result is that any bound source gets updated on every keystroke. I want to drop both the event and the anonymous handler, not just make the handler quieter. A half-kept event would still be picked up by binding, and a guard flag would add state for no gain. SaveEvent and the rest of the constructor (multiline, vertical scrollbars, fill docking) stay as they are.

With the event gone, the file probably no longer uses EventHandler or EventArgs, so the using System directive can go too. I still need to search the project for subscribers to InnerTextChanged, and for bindings that rely on write-back on change rather than on validation, because those will stop compiling or behave differently. A test should check that typing into the editor no longer triggers a change-driven write-back to a bound source.